The R-tree layer's record count is wrong: GetCount returns the root node's tree level rather than the number of records. Because of this, queries are capped to that tiny level value, so results get truncated. Count and the query cap should reflect the actual number of records.

Right now the query path loads the root node through RTNode.RTreeLoadNode from the first data page and clamps maxReturningCount to rootPageAsNode.GetLevel(). GetCount also returns root.GetLevel() from GetRooteDataPage. The level is the root's height in the tree, not a record count, so a layer holding many records reports a small number. Every query that asks for more than that gets clipped. The comment even says the cap is meant to match what GetCount returns, so both places share the same wrong source.

I'll switch both to the root node's GetRecordCount(), keep them in step, and reword the comment. I still need to check that GetRecordCount on the root returns the total records in the tree and not just the entries in the root page. If it only counts root entries, the cap would still be too low for multi-level trees. A test should pin this down: insert enough records to force a multi-level tree, then check that GetCount equals the inserted total and that a large-limit query returns all matching records.